Reward icons for chef challenge termination rewards (cash, coins, goodies) are keyed by UI-specific icon IDs instead of the game's own entity identifiers. Reward displays should identify currencies by their game entity IDs, consistent with other reward and collection dialogs.

Right now the switch on SCChefChallengeTerminationRewardType assigns mEntityId from UIUtilities.CASH_ICON_ID, COIN_ICON_ID and GOODIE_ICON_ID. Other reward code, such as gift rewards and the daily calendar mystery box, does the same with UIUtilities constants or an eEntityID enum. So the same currency has several parallel identifiers. I want one source of truth: the SCGameEntityId collectible values, which are eSCGameEntityIdCollectibleCash, Coins and Goodies, with XP for essence elsewhere. mEntityId is a uint, so each value needs an explicit cast.

I could keep the UIUtilities constants and repoint them, but that keeps the indirection alive, so I'm replacing the usages directly. The default branch stays a no-op. Other call sites, including the gift rewards and the mystery box dialog, move to the same enum. Any remaining references to the old constants still need a look. A test should check that each reward type maps to the matching SCGameEntityId value and that the icon still resolves from it.